The CNC part number of a member is read from a "CNC Part Number" parameter. That is not where the CNC marking stores the number: it writes it into the element's Mark. Anything that asks for an element's part number therefore gets nothing useful and falls back to the element id. The part number should be the element's Mark, trimmed, and empty when there is none. The sort-mark fallback, which already uses the Mark and then the id, should give the same answer as the part-number lookup, so the two cannot drift apart.

Right now `CNCElementCollection` has two separate notions of a member's number. The part-number-or-id path calls `LookupParameter` with the `CNCPartNumberParameterName` constant, "CNC Part Number", and falls back to `element.Id.IntegerValue` when that is blank. `GetFM_SortMark`, when `markWhenEmpty` is set and the sort mark is empty, does its own work. It reads `ALL_MODEL_MARK` directly, returns it if it is not blank, and otherwise returns the id. The number the CNC marking assigns lives in the Mark, so the part-number path is reading the wrong parameter, and the sort-mark path copies the right logic instead of sharing it.

I want a single public accessor for the part number. It reads `ALL_MODEL_MARK` through `ReadString`, turns null into empty, trims the result, and returns empty for a null element. The or-id method will call it. `GetFM_SortMark`'s fallback will then simply return `GetCNCPartNumberOrId()`, which removes the duplicated Mark-then-id code. I could instead keep the named parameter and add the Mark as a second fallback. That would keep two sources of truth, so I am dropping the constant. It is public, so I still need to check that nothing else in the project refers to `CNCPartNumberParameterName`.

There is one behaviour shift to keep in mind. The Mark is now trimmed before it is returned, so a sort-mark fallback with surrounding spaces changes slightly. A whitespace-only Mark still counts as empty and yields the id. Tests should check several cases. A padded Mark should come back trimmed. A missing Mark should give an empty part number, while the or-id method and the sort-mark fallback give the id. A null element should give an empty string. A value set only in a "CNC Part Number" parameter should no longer be picked up.